The test classes each carry their own copies of the same small scene-building helpers: a PlayMaker send-message action aimed at DataClass, a tab with N child pages, a "which page is showing" check, and ad-hoc named children. The VS test also borrows a UI helper from the match tests and checks result tabs by path strings like "winLose0/win". I want the VS and touch tests to build and assert through one shared set of helpers, as the other suites do, so page checks read the same everywhere. The touch test should pin only finger-to-paddle ownership, not paddle position.

Right now the VS and touch tests define a private Send(eventName) that builds a PMSendMessage with obj set to "DataClass". The storyboard's Ready and Result states are wired with it. The result panel's win/lose tabs are built with MatchTests.Ui, with a DCTab added by hand and "win", "lose" and "draw" children. The result check then calls transform.Find("winLose0/win") and "winLose1/lose" and tests activeSelf. Other suites repeat the pattern: SingleResultTests has its own Tab and Shown, SettingsAndDataTests has a Toggle builder, and ComponentTests has an Add<T>. These are being consolidated into the shared test base and scene setup, so this class should stop carrying its own copy.

For the storyboard I'll call the shared GameScene.Send, passing "DataClass" explicitly. The target object then shows at the call site instead of being buried in a helper. That also lets me drop the PlayMaker Actions using from this file. For the tabs I'll use the base Kid(parent, name) to make a named child, add the WinLoseTab component, and give it Tab(gameObject, 3) for its three pages. That replaces the cross-class dependency on MatchTests.Ui. I could keep building the named "win/lose/draw" children so path lookups still work. But then this test would be the only one asserting tabs by child name, while every other suite asserts by page index through Shown.

So the result assertion becomes index-based. Page 0 is win, 1 is lose, 2 is draw, following the order the old names were created in. I'll leave a short comment saying so, since the bare integers don't explain themselves. I'll fetch each tab with Find<WinLoseTab>("winLose0") and ("winLose1") and compare the pair against { 0, 1 } in a single Assert.Equal. A failure then reports both players' pages at once instead of stopping at the first. One edge case: Shown returns -1 when no page is active. That gives a clear message if ResultVS never switches the tab, where the old path lookup would instead have thrown on a missing child or passed on a stale active flag.

The touch test currently drives the first finger into player 2's half and steps 20 frames. It then asserts the paddle's z is within -1 to 0, which is the centre-line hold. That position depends on paddle movement speed and frame count, which this test isn't about. Its subject is which finger owns which paddle. I'll reduce it to a single Step after the move, keep the ownership assertion (p1 keeps finger 0, p2 stays -1), and drop the z-range check and the comment wording about the centre line. If the clamp needs coverage, it probably belongs in a movement-focused test. I'd want to check whether one already exists before relying on that.

The changes outside this class have to land together. The base class needs Kid with a name, Tab, Shown and Find<T>, and GameScene needs a public static Send(obj, eventName). The other suites drop their local versions. I should also confirm nothing else still calls MatchTests.Ui for tabs in a way that assumed named pages.

After the change, the VS test should still pin the full flow. The storyboard reaches Result, the game data leaves the in-game state, the resultVS panel shows player 0 on the win page and player 1 on the lose page, and BackEvent moves the storyboard to Exit. The touch test should still show that a finger keeps its paddle across the centre line, and that lifting it frees only that paddle.